In the loop of GardenPlants that reads the plant catalogue, the card found for each entry sits in a variable called `pp`. The name says nothing, so the null check, the configuration and the reparenting are hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

Inside the loop over catalogue XML nodes, I read the attributes, fetch the card with getPlantCard(plantName), and store it in `pp`. If it is null, I log that the plant was not found and continue. Otherwise I call Configure with the parsed values and set its transform.parent to interfaceGardenPlants.transform. The comments already call this thing a card, but the two-letter name hides that. A reader has to look back at the getPlantCard call to learn what `pp` holds.

I'll rename it to `plantCard`, which matches the getter and the comments. It also follows the existing `plant*` prefix on the other locals. It is only a local, so nothing outside the loop changes: the null check, the log text, the Configure arguments and the reparenting all stay the same. No new test is needed. It is enough that the project still compiles and that cards still end up configured under the interface.